The motion and expression controllers select animator states by writing bare integers such as 0, 3 or 7 into the "ChangeState" parameter. A reader cannot tell which state a number means without checking the animator. The numbering is also easy to get wrong: in the expression controller, Surprise is 1 and Smile is 3. I want each of these methods to name the state it requests, while keeping exactly the integers the animator receives today, so that later edits cannot quietly select the wrong clip.

In MotionController, each public method sets the animator integer "ChangeState" to a literal and then fires "TriggerChange". Haita1 uses 1, Haita2 2, Onedari 3, Surprise 4, Unaduki 5, Kawaii 6, Onegai 7, ChinHand 8 and Win 9, and the first method in the block uses 0. The comment says the named methods cover 0 to 9, and that PhotoPose1 to PhotoPose3 are reached only through playStates or the random loop. So a set of named motion states probably already exists for that code path, while these methods hard-code the same numbers next to it. Two sources for one mapping can drift apart.

I'll cast motionState members to int: Idle, Haita1 through Win. I'll do the same in ExpressionController with expressionState: Normal, Surprise, Smile, PositiveSurprise, Tehepero, Sad and Chu. This is better than string names or adding constants, because the animator parameter is an integer and the enum can be the single mapping the other paths use. The risk is order. The cast only keeps behaviour if each member's underlying value matches the old literal. Idle must be 0 and Win must be 9. In expressions, Surprise must be 1 and Smile 3, and I still need to check what sits at 2. Chu sets the state without firing the trigger, and Face_TypeA resets to Normal. Both must keep doing so.

A test should call each method on both controllers and assert that "ChangeState" holds the same integer as before: 0 to 9 for motions, and 0, 1, 3, 4, 5, 6, 7 for expressions. It should also assert that Chu still leaves "TriggerChange" unset.